When a menu button's padding is larger than its current size, for example before layout or when the button is shrunk, the space computed for the button text goes negative. The text-fitting logic should treat that space as zero, never negative, so sizing does not misbehave.

Right now max_desired_text_size takes the button's ActualHeight and ActualWidth and subtracts the vertical and horizontal padding. When the padding is larger than the actual size, the result is negative. That happens before layout, when ActualWidth and ActualHeight are probably zero, and it can also happen when the button is squeezed small. A Size with a negative Width or Height is not valid in WPF, and assigning one probably throws before the check below ever runs. So the existing comment's claim that "the check below rules out" the bad case does not hold for negatives.

Flooring each dimension at zero with Math.Max keeps the Size valid. Zero remains a meaningful "no room yet" value, and the following check already handles it. I'll update the comment to match. A test should build a button whose padding is larger than its size and confirm that no exception occurs and both dimensions come out as zero.